Data entities don't agree on how to name the catalogue database. This file says TalratixDatabase.Cat, and others use Catalog or CATALOGUING. The enum member for that database should be CAT everywhere. The name is also written into each table definition through ToString(), so every entity needs to use the same one. That keeps the reported database names consistent, and the code builds once the enum is settled.

This BIBVIEW entity sets DatabaseValue to TalratixDatabase.Cat in its constructor. Its two table-building methods also pass TalratixDatabase.Cat.ToString() as the database name for a Core.Table flagged as a view. Related entities for WEB_APP_DATA_LONG, FIN_TYPES and BOR_CIRC_WORK spell the same database Catalog or CATALOGUING. The member is being settled as CAT, the form that the new CAT_REF entity already uses. Once that happens, references to Cat probably stop compiling, and any that survive report a different string. A comment in this file says the definition names the Cat database and matches the constructor, so the constructor and both table builders have to move together.

I'm only renaming the member reference, not adding a mapping or an alias. Adding those would keep the inconsistent spellings alive. ToString() now yields "CAT" where it gave "Cat", so whatever reads that string still needs a look. Other entities still using the old spellings need the same rename. A test should check that DatabaseValue and both returned Table objects report the same CAT database, and that the view flag stays true.